On the General settings page, the Browse button next to the logo does nothing, so users cannot choose a logo image. Clicking it should let them pick a bitmap file, preview it in the logo box, and have that file used as the logo when settings are committed.

The form already has a btn_General_Browse button, a pic_general_Logo picture box and an OpenFileDialog1. But nothing handles the button's Click, so the logo can never be set from the UI. The commit path probably reads the logo path from pic_general_Logo.Tag (the comment says Add_reg_UnAttented and MakeXML read it), though I still need to check those routines. So the handler has to do two things: put a preview in Image and store the chosen full path in Tag. The path has to go in Tag, not be recovered from the Image, because the image will be a thumbnail.

I reuse OpenFileDialog1. Other handlers may have left a FileName, Filter or Multiselect setting on it, so I reset all three first and limit the filter to *.bmp. The preview is a 102×90 thumbnail so it fits the box. If the user cancels, both Image and Tag stay as they are. Image.FromFile keeps the file locked, and that may be worth a look later. A test should check that choosing a file sets Tag to that path, and that cancelling changes nothing.